In MiscellaneousManager, the helper that builds a rotation from three Euler angles is called PlayerRotation. It has nothing to do with the player: it only orients spawned miscellaneous objects. The misleading name confuses readers, so it should get a neutral, accurate name.

Right now the spawn logic picks an index x and a side y. When x is 0, it instantiates the first miscellaneous object at the offset indexed by y + 2. The orientation comes from PlayerRotation, called with either (0, 180, 10.4) or (0, 0, -10.4). That helper converts its three degree arguments to radians with Mathf.Deg2Rad and builds a Quaternion. Nothing in it refers to a player, so the name implies a coupling that isn't there. That matters in a script that spawns scenery.

I'll rename the method to Rotation and update both call sites in the x == 0 branch. Behaviour stays exactly the same: same arguments, same body, same offsets. The method is private by default, so other files probably don't call it, but a quick search to confirm is cheap. A test only needs to pin down that the two spawned orientations are unchanged.